The loop comparison dialog misbehaves in several ways. When filling the grid fails, the error is silently swallowed and the user can still press OK and apply an incomplete mapping. Leftover devices are placed against rows in the wrong order, because the sorted list and the unsorted table are mixed. Code-3 rows (different serial and different type) are treated as settled, so the state check passes when they still need action. Each tooltip setup also creates a fresh tooltip that is never released. I want the comparison reliable, and OK blocked whenever the data is not trustworthy.

In the grid-filling routine, the rows copied into d2 are sorted with DefaultView.Sort = "Logico ASC", and deeevvv holds that view. The later loops, however, read deeevvv.Table.Rows[index]. That is the underlying table in insertion order, not the sorted view, while other parts of the same routine index through the view. The same index can therefore point at two different devices. In the step that matches a leftover device to the row with the same programmed map position (column 5), and in the step that fills empty rows with "Tmp" entries (column 1), I will read through the view with deeevvv[index][...] so every access uses the sorted order. The loop bound stays deeevvv.Table.Rows.Count. That matches the view count as long as there is no row filter or deleted rows, which I believe holds here but still need to confirm. I will also correct the comment above the sort so it describes the new behaviour.

Both filling routines end in catch (Exception) blocks that do nothing. The grids can then be left half-populated and OK is still active, so the user can confirm a mapping built from partial data. Logging or showing a message would help, but the minimum that protects the data is disabling btOk inside each catch. I need to check that nothing later re-enables btOk after a failed fill. A rebuild that succeeds probably should re-enable it, and I will check how the form sets its initial state.

controllaStato is meant to return false at the first row that still needs action. In the branch for rows whose serial differs, the first type test catches the case where the types are equal. The second test also compares with ==, so a row with a different serial and a different type (code 3) falls through and counts as resolved. Changing the second comparison between dgLoop2.Rows[i].Cells[3] and dgLoop.Rows[i].Cells[2] to != makes code-3 rows block. The summary comment needs updating to match.

The tooltip helper builds a new ToolTip every time it is called and never disposes it, so repeated calls pile up components. I will keep a single CreditiSpesaTip field, create it lazily, and register it with this.components so it is disposed with the form. This relies on components being initialized. toolTip1 already exists, so that is probably true, but I will confirm it in the designer code. Reusing the one instance also means later SetToolTip calls replace earlier settings instead of stacking several popups on the same control.

Tests should cover the following. Leftover devices land in the row whose column-4 position matches the device's column 5, even when insertion order differs from Logico order. "Tmp" devices fill the first empty rows in sorted order. controllaStato returns false for a row where both serial and type differ, and still returns true once every row is resolved. Forcing an exception during filling leaves btOk disabled. Calling the tooltip helper repeatedly creates only one extra ToolTip.